Three small faults in the stair data class need fixing. Restoring a landing's equal extra width flag or a winder's show path flag from a saved Hashtable breaks whenever the value is not stored as a 32-bit integer 1/0. Building a winder flight from a template whose winder step count is not below the stair's total step count yields a zero or negative winder count. And clamping the thickness to half the well opening sets the inner offset with the wrong sign. Saved projects should load, and generated geometry should stay sensible at these limits.

When the object is restored from a Hashtable, the flags JednakowaSzerDodatkowa on Spoczniki[0] and PokazSciezke on Zabiegi[0] are read by unboxing the entry to Int32 and comparing it with 1. That unboxing succeeds only if the boxed value is exactly an Int32. A Boolean, an Int64 or a missing entry throws before the ValueChanged handler is attached, so the whole load fails. I'll read both flags through Convert.ToBoolean. It accepts a boxed bool or any numeric type and returns false for null. One difference: any nonzero number now means true, where before only 1 did. For 0/1 data that changes nothing. A string such as "1" would still throw, so how the values are written in UtworzHashTablezDanymiObiektu still needs a look to confirm they are ints or bools.

In the template path, liczbaStopniZaZabieg starts as szablon.LiczbaStopniZab. The guard fires when LiczbaStopni minus that count is below 1, but it then assigns that same difference. So the winder count becomes zero or negative exactly when it was too large. Setting it to LiczbaStopni - 1 in that branch leaves one step outside the winder. liczbaStopniPrzedZabieg then becomes 0 and liczbaStopniZaBiegZa becomes 1, so the three parts still add up to LiczbaStopni. If LiczbaStopni itself is 1 or less, the result is still not positive. I am not adding handling for that here, but I should check whether a smaller step count can reach this method at all.

In the thickness clamp, when Grubosc is greater than Dusza / 2, Grubosc is capped at half the well and OdstepWew is set to a positive Grubosc / 2. Capping thickness at half the opening probably means the inner offset has to move inward, so the offset should be negated. I should compare this with what the other branches assign to OdstepWew so the sign convention matches.

Tests should cover four things. First, loading a Hashtable whose two flags are stored as bool true/false and as Int32 1/0, and checking that both restore correctly. Second, a template where LiczbaStopniZab equals or exceeds LiczbaStopni, checking that the winder count is LiczbaStopni - 1 and the three counts sum to LiczbaStopni. Third, a normal template, whose counts must stay unchanged. Fourth, a thickness above half of Dusza, checking Grubosc equals Dusza / 2 and OdstepWew equals minus half of that.